The matcher for SQL table index definitions treats its optional parentheses differently from the cluster-by matcher, even though both are atoms. The doc comment on the cluster-by matcher even calls out this inconsistency. Index definition patterns should handle their parentheses the same way cluster-by does, so that atom parentheses behave consistently across matchers.

In the index definition matcher, the optional Lpar and Rpar are wrapped with PrepareOptionTypeMatcher(true, …). Each one is an Atom passed through PrepareAtomValueMatcher. PrepareClusterByMatcher uses false for its parentheses. Its doc comment says the flag follows the atom/compound split, and it describes the index definition as the exception. So the index definition is the odd one out. Atom parentheses should get false here too. Passing true probably makes the option match as if it wrapped a compound, which is the wrong category. I am not changing the flag's semantics inside PrepareOptionTypeMatcher, because other callers depend on it. I am only correcting this call site.

Both the left and right parenthesis need the same value, so that an index list with no parentheses and one with parentheses are both handled symmetrically. The doc comment on PrepareClusterByMatcher also has to change: it should say "as in" instead of "unlike", or it will be wrong. A test should match index definitions with and without parentheses and confirm that they behave the same as the equivalent cluster-by cases.